Docent_script keeps a `td` field that holds a TextAsset's full text. It is used only once, inside loadText, to fill `lines`. The field adds clutter and keeps a second copy of the text alive. It should go, and dialogue loading should behave exactly as it does now.

Today loadText copies text_data.text into the field `td` and then splits that string on '\n' to fill `lines`. Nothing else in this class should read `td`, but I still need to search the class to confirm that before I drop it. Once that checks out, the field is just leftover state. I want to split text_data.text directly and remove the declaration. I could make `td` a local variable instead, but a local would only give a name to a value that is used once, so the direct call is simpler.

Behaviour stays the same. The split is still on '\n', so CRLF files still leave '\r' on each entry, and a trailing newline still produces a final empty entry. I am not changing that here. Npc_script and WhiteDewNpc follow the same pattern, so I'll apply the same edit to both. A test should confirm that `lines` matches, entry for entry, what the old code produced for LF and CRLF assets.